The adapter classes that copy key lists between the native records and the C# objects (aCurvK on T_WBND_D, InsideKList on T_SBND_D) call the native array's members through short names such as cmm, lcg, cmp, cmn and cmt. Those names don't say whether a call reads the count, fetches an element, clears or resizes. That makes the conversion code hard to review and easy to get wrong. The adapters should use the array's descriptive member names instead, with the same copying behaviour in both directions.

Today Convert2CS for T_WBND_D clears aCurvK, reads the element count with cmm, and for each index takes lcg(i), treats it as an int pointer and adds the value as a uint. Convert2DB goes the other way. It writes BsetK, clears the native array with cmp, sizes it with cmn(Count, -1), then writes each key through cmt(i). The T_SBND_D pair does the same for InsideKList, except its Convert2DB only sizes the array and does not clear it first. The problem is readability. The logic works, but each of those names has an unclear meaning.

I'll map each call by the role it plays. The count becomes GetSize, clearing becomes RemoveAll, resizing becomes SetSize with the same two arguments, read access in Convert2CS becomes ElementAt, and write access in Convert2DB becomes GetAt. I'm keeping the calls as instance members on the array fields. Other adapters reach the same operations through static helpers on Module1 or XgPro with a pointer to the array, but that is a separate style and switching here would mix two changes. The pointer casts, loop bounds and the -1 grow argument stay exactly as they are, so behaviour should not move.

The same renaming has to happen wherever those old names are still called, in Module1-based and XgPro-based adapters too. Any leftover call should fail to compile, which makes stragglers easy to find. A test should pin down round trips: fill a list, run Convert2DB then Convert2CS, and expect the same keys in the same order. It should also cover an empty list, and a second Convert2DB with a shorter list on the T_WBND_D path.